The main form's code is harder to read than it should be. The list view's mouse handlers are still named after a `listView1` control that no longer exists. The wired network dialog's status handler is named after a `Tt` variable that isn't there either. The version string lives in a vaguely named variable, and the column filter menu builds its items through a needless cast. A delay loop has a redundant guard, and one line ends in a stray double semicolon. I want these tidied so names match what they refer to, with no change in behaviour.

The form creates its list view as `LstView`, a `myListView`, and adds it to `groupBox2` in code. It still wires MouseDown and MouseMove to methods called `listView1_MouseDown` and `listView1_MouseMove`. Nothing in this form is called `listView1` any more, so a reader looking for the list view's handlers has to know the old name. `DoubleClick` already points at `LstView_DoubleClick`, so I'll rename the other two the same way for consistency. That line also ends in `;;`, which is harmless but sloppy. Similarly, the wired distribution network dialog is held in a local called `wired`, yet its `ChangeStatuMessage` subscriber is `Tt_ChangeStatuMessage`. I'll name it after `wired` so it's obvious which object raises it.

The renames are only safe if nothing else binds to the old names. These handlers are attached in code in this form, but I still need to search the project, including the designer-generated partial for this form. There could be a leftover `+=` of `listView1_MouseDown`, `listView1_MouseMove` or `Tt_ChangeStatuMessage` that would stop compiling or, worse, double-subscribe. If the search comes up empty, the rename is purely local.

The title-bar version code splits the assembly version on '.' into an array called `names`, then joins the first three parts with the "(V" prefix. The data isn't names, so I'll call it `versionParts`. The indexing and output format stay exactly as they are. The title still reads major.minor.build in parentheses.

In the column filter submenu, each item is declared as `ToolStripItem` and then cast back to `ToolStripMenuItem` just to set `Checked`. Declaring it as `ToolStripMenuItem` from the start removes the cast. `Click`, `Tag` and adding it to `tspar.DropDownItems` all work with the more specific type. The checked state still comes from `CommonInfo.ColumnList[ii].bShow`, the tag is still the index as a string, and the click still goes to `ColRihgtMenuItemClick`.

In the command-sending path, `tims` comes from `jkTimes` and is guarded by `if (tims > 0)`, directly followed by `while (tims > 0)`. The while already tests the same condition before its first pass, so the if adds nothing; zero or negative values already skip the loop. Dropping the if leaves the wait exactly as the comment above it describes. I have to be sure the if governs only the while and that nothing follows that was meant to be inside it. Since the if has no braces, its body is just the while statement.

Since nothing should change at runtime, checks should pin down behaviour instead of new features. Right-clicking the list in red display mode still opens the context menu. The column filter entries still show the right checkmarks and toggle columns. The window title still shows three version components. A command with a positive interval still pauses between sends, and one with zero does not. Closing the wired network setup still clears `socketudp.strLocalIpAddress` through the renamed handler. A clean build plus a search for the three old names confirms nothing still refers to them.